In the class that collects components and connections for copy and paste, the internal names do not say what they hold. Two lists are called only "1" and "2", the recursive walk is called "ExecuteRecur", and the interface method for nested components says "child". Yet the paste logic already calls its results "top" and "body". Readers have to trace the code to learn which list holds the selected top-level components and which holds everything nested inside them. I want names that state this directly and match the paste code, including on the shared interface. Copy and paste behaviour must stay exactly as it is.

Right now, when components are copied, each selected component's element goes through AddTopComponentElement into componentList1. Then ExecuteRecur walks that component's ChildComponentDataList. For every child it adds the child's data connections and seq connections, puts the child component's element into componentList2 through AddChildComponentElement, and recurses into the child. Paste first checks whether componentList1 is empty. It then copies componentList1 with newOffset and componentList2 with an offset of 0, and names the results topDstComponentList and bodyDstComponentList. So the two lists already mean "top" and "body"; only their source names hide that.

This is a naming problem, not a behaviour problem. "componentList1" and "componentList2" hide the real difference: the first holds only the roots the user selected, which get shifted on paste, and the second holds every nested descendant at any depth, which keeps its position. "Child" in AddChildComponentElement is also misleading, because the list holds grandchildren and deeper levels too, not just direct children. "ExecuteRecur" says it recurses but not what it does, which is gather the body elements and the connections inside them.

I will rename the lists to topComponentList and bodyComponentList, the add method to AddBodyComponentElement, and the recursive walker to AddBodyElements. That matches the vocabulary Paste already uses. I could instead add comments, or merge everything into one list with a top/body marker. Comments would leave the call sites just as opaque. Merging would change how Paste splits the offset handling, and that is a real behaviour change this task does not ask for. A pure rename keeps every code path as it is.

Every use has to move together. Inside the class that means the two add methods, Clear, Any, Paste, and the place in the copy loop that calls the walker. Clear still fires BeforeCleared over both lists before clearing them and also clears the data and seq connection lists. Any still returns true if either component list has entries. Paste still returns an empty DsCollection when the top list is null or empty. Beyond this class, the interface that declares AddChildComponentElement next to AddTopComponentElement must be renamed in the same step, or the implementation will no longer satisfy it. Any other implementers or callers of that interface method probably need updating as well, and I need to search for them. AddTopComponentElement, AddDataConnectionElement and AddSeqConnectionElement keep their names.

The edge cases to watch are the ones the logic already handles, and they must stay unchanged. The Contains check still skips an element already in a list, and BeforeAdded/AfterAdded still fire in the same order around it. The recursion still ends at components with no children. A selection with no nested components still leaves the body list empty, and Paste then copies an empty body set.

Since nothing should change at runtime, a test should pin down the existing behaviour through the renamed API. Copy a component that has nested children and grandchildren, with connections inside. Check that only the selected root ends up with the paste offset, and that all descendants are recreated with offset 0. Check that Any reports true after the copy, that Clear raises BeforeCleared once for every top and body element and then leaves Any false, and that pasting after Clear returns an empty collection.